The ranking test still clicks a "same level" ranking button and expects the row count to match the accounts at level 399. The ranking screen's filtering has moved away from that, so the test should stop using the button. It should instead check the row count against the accounts whose player location is 4.

At the end of the ranking test, the code clicks "Ranking/ButtonRankingSameLevel" and waits until the "Loading" object is gone. Then, under Server.Lock, it compares the child count of the parent of the first row with the number of server accounts whose Player.Level equals 399. The rankings now group players by location, not by same level. So the click probably targets a button that is no longer the right path, and the level-based count no longer describes which rows appear.

I will remove the click and the wait. I will keep the assertion on the rows already listed after the earlier checks of name and "我的排名 1". The expected count becomes the accounts where Player.GetLocation() equals 4, still read under Server.Lock. I still need to confirm that the seeded accounts place the test player in location 4, so the count actually pins the location filter and does not pass by coincidence.